The importer project folders drop their numeric prefixes, so "003_ImportJenkins" becomes "ImportJenkins" and "017_ImportFBS" becomes "ImportFBS". The integration tests still launch the executables from the old prefixed paths, so they can no longer find them. The tests and their doc comment should point at the new folder names.

The Programs helper holds the paths to the importer executables, Jenkins and FBS, as constants. Run starts the chosen program the same way the README describes, with mono followed by the path. Right now both constants still use the numbered folder names, 003_ImportJenkins/bin/Debug/ImportJenkins.exe and 017_ImportFBS/bin/Debug/ImportFBS.exe. Once the folders are renamed those files will not exist, so every test that goes through Run breaks. I am only updating the two constants and the summary comment that quotes the README command. I am not adding any kind of path discovery, because the README is the source of truth and the tests should keep mirroring it word for word.

Other things probably reference the old names too: the README itself, the solution file, project references, and any build scripts. Those still need a look and likely need the same rename. There is no new logic here to test. The existing tests that launch each importer are enough to show that the new paths resolve after a Debug build.